A freshly constructed InboxResult has a null Messages until someone sets it. Calling ToString, GetHashCode or Equals on such an instance throws a NullReferenceException. That makes it fragile to log, put in a hash set or dictionary, or compare. These members should work when Messages is null, and the constructor's doc comment should say so rather than warn about throwing.

Right now the parameterless constructor leaves Messages null, and its summary warns that ToString, GetHashCode and Equals throw until Messages is set. Each of these members dereferences Messages directly. ToString calls Messages.ToString() and appends LatestStatusChangeTicks. GetHashCode XORs Messages.GetHashCode() with the ticks hash. Equals(InboxResult) ends with Messages.Equals(other.Messages). I'll guard each one in place and keep the existing semantics. ToString uses an empty string for a null array. GetHashCode uses 0 for a null array. Equals switches to the static object.Equals, which handles null on either side.

Equals keeps reference equality for the array, as the existing comment notes: equal messages in separate arrays are not Equal. A sequence comparison would change the contract and would also require a matching hash. Two instances that both have null Messages and the same ticks and HasNewMessages should now be equal and hash alike. One null and one non-null should be unequal without throwing. A test should cover exactly these cases, plus ToString on a new instance returning just the ticks. I'll update the constructor's summary to match.